A remote player's health should be set at full only by that player's own client when it spawns. Other clients should never write it for them. Today, whichever client first sees the remote player may do that write. Tests that build remote proxies have to keep matching this rule.

Right now MatchNetworkManager, when it sets up a player that is not local, checks whether the owner's CustomProperties already has "PlayerHP". If not, it calls SetFullHealth on that owner. So one client writes another player's custom properties. That can overwrite or race with the owner's own value. Health should come from the owning client at spawn. The J12 lobby test will check that PhotonNetwork.player gets PlayerHP 100 locally. I am removing the fallback in the remote branch, so InitializeRemote just runs with the team.

That breaks the match tests' Proxy helper. It relied on the fallback to give remote owners full health. Now nobody sets it for the fake remote. So Proxy should do what the owner's client would do. It sets PlayerHP to (byte)100 on the owner before InstantiateFor and InitializeState. The byte type must match what the damage code reads, which is probably a byte given the lobby assertion. Tests for damage and death of remote players should still start from 100.